Object detection cannot be driven from managed code today. Loading a cascade file and running detection on an image fails as soon as it reaches the native bindings for OpenCV's reference counting, matrix release, classifier creation and the C++ allocator. On Linux, I want to load a Haar cascade, detect faces in an image file and get the rectangles back. An unreadable image should give no objects, and a file that is not a cascade should leave the classifier unloaded. Reloading should replace the classifier. This matters so the detector can be exercised and tested end to end.

Several externs in Module1 carry only MethodImpl with Unmanaged and PreserveSig, and no DllImport: IncrementOwnerRef, DecrementOwnerRef, ReleaseMat, both delete overloads and @new. Nothing tells the runtime which library or symbol backs them, so any call into them probably fails at bind or load time rather than reaching native code. CreateClassifier does have a DllImport on opencv_world320, but without an EntryPoint it resolves by its managed name. That name is probably not what the library exports for building a classifier from a file name, so the classifier path breaks too.

The new loading and detection helpers need all of these. LoadClassifier builds a cv.String, creates a classifier from the file and hands it over. Detect reads an image, runs detection, then releases the Mat and frees step.p where it isn't the Mat's own step.buf. I intend to bind the OpenCV helpers (owner ref counting, ReleaseMat) to opencv_world320 with Cdecl, matching the other OpenCV imports in this file. CreateClassifier gets an explicit EntryPoint of CreateClassifierFromFile, and its existing SetLastError stays as it is.

For new and delete I bind directly to the C++ runtime, libstdc++.so.6, through its mangled operator names. _Znwm is operator new taking a size, _ZdlPv is plain delete, and _ZdlPvm is sized delete. The doc comment on @new says its memory must go back through delete and never to DeleteArray, FastFree or the CRT heap. Because of that, I won't route these through a managed allocator such as Marshal.AllocHGlobal. New and delete have to come from the same native runtime that OpenCV's C++ code uses. The ulong size parameter matches a 64-bit size_t, which is what the m in those mangled names encodes. This ties the bindings to a 64-bit Linux build with libstdc++. That fits the Linux paths the tests use, but it is a platform assumption worth remembering.

The edge cases worth checking are on the failure side. The comments say a cascade that fails to load leaves the classifier empty instead of throwing, so LoadClassifier has to report that through fad. Reloading over an existing classifier should not double-release owners, which is where the increment and decrement pairing matters. An image that cannot be read gives an empty Mat. Detect skips detection in that case but still releases the Mat, so ReleaseMat must tolerate an empty header, as its comment promises.

The tests should pin the behaviour from the outside. The cascade loads, and messi5.jpg yields exactly one square face in a fixed region. baboon.jpg yields none, and so does a missing image. Loading a non-cascade file or a missing path returns false and leaves fad false, and detection then finds nothing. Loading twice, and loading again after a failed load, still detects the single face. That last case exercises the reference counting and the new/delete pairing across repeated replacement.